When a grammar can't be converted, for example one using "any" or marked expressions, the editor's loadGrammar doesn't show the MappingException's message the way it shows other conversion failures. The user should see the explanatory message, such as "Marked expressions are not currently supported."

MappingException currently derives straight from Exception. The editor's loadGrammar shows the message of an ApplicationException, so a MappingException probably falls through to some other, less helpful handling and the user loses the text that says why conversion failed. The fix I prefer is to change the base class to ApplicationException. The other route would be a separate catch for MappingException in loadGrammar, but that leaves any other catch site with the same gap. Changing the base class keeps the constructors and Category as they are, so existing callers that catch MappingException, or catch Exception, still work.

In the existing test that maps zoo-any.bnf and zoo-marked.bnf, I'll check that each thrown MappingException is assignable to System.ApplicationException. I'll keep the Category checks and the marked-expression message check, so the test fails if the base class is ever changed back and the editor stops showing these messages.